The list data source view names its per-field value reader abstraction "TV", a short name that says nothing about what it does. Anyone reading the select path sees an array of TV and an out parameter of type TV, and has to go find the class to learn that it reads one field's value from a list item by field ID. Please give this nested abstract type and its region a descriptive name so the code explains itself. The rename must not change behaviour: the same columns, readers and values as today.

Right now the select path builds one reader per selected column. It sizes an array of TV to query.SelectColumns.Count. For each QueryColumn it looks up the SPField by internal name. It then calls DataTypeForSPField, which hands back a DataColumn and a TV through out parameters, and stores the reader so that reader i fills data column i+1. TV is a private abstract nested class holding a protected readonly Guid _id and an abstract GetValue(SPListItem). SFieldValueToFieldArrayReader and SPublishingFieldToStringReader derive from it. The problem is only the name: TV is unclear and does not say what the type is for. The doc comment already says it "Reads one field's value from a list item by field ID."

I'll rename it FieldValueReader, matching that comment and the existing "Reader" suffix on both subclasses. That covers the class declaration and its constructor, both base-class references, the array and local variable types in the select loop, the out parameter type of DataTypeForSPField, and the region and endregion labels. The type is private and nested, so nothing outside this class can refer to it, and the work stays in this file. I'll leave the out parameter's own name, tv, as it is. Renaming it would be harmless but isn't needed to remove the unclear type name. The subclass names keep their current, somewhat odd spellings, since fixing those is a separate matter.

There is no behavioural edge case here. The switch in DataTypeForSPField and the GetValue implementations are untouched, so the column types and values stay the same. Unsupported field types still throw and fail the whole select. The check is that the project compiles with no remaining reference to TV. An existing test of the select, if one exists, should still pass with the same columns and values.